The tutorial test helper that keeps pressing attack until the next wave's talk opens can stall when a monster stays out of the hero's attack reach. The talk never opens and the loop just runs out. The helper should play more like a real player, who moves toward an unreachable monster, so the tutorial keeps advancing.

Right now AttackUntilTalk clicks the DungeonPanel AttackButton and runs the engine for 0.25 seconds, for up to 200 passes. It stops early once the talk's NextBtn is shown and LblText starts with the expected text. If a monster sits beyond attack range, clicking attack never finishes the wave. Nothing moves the hero, so the loop burns every pass without the talk appearing, and the test then probably fails on a later step.

I'll keep the attack loop as it is and add a short step forward on every fortieth pass (when i % 40 == 39), which is roughly every ten seconds of game time. The step holds KeyCode.UpArrow through Input.HostSetKey for 0.2 seconds, then releases it. That is what a player would do on the pad. Stepping only now and then, instead of holding the key down all the time, leaves attacking as the main action and keeps the hero from walking past monsters that are already in range. The key must always be released so later steps don't start with the arrow still held. The tests that call this helper should still check that each wave's talk text is reached, now without stalling.